The demo's upgrade-quantity selector (x1, x10, x100) and the generator purchase button set `Interactable` on their buttons. The button type exposes no member by that name, so the demo scripts probably fail to compile. They should build and keep enabling and disabling these buttons as they do today.

Each of the three quantity methods (`SetUpgradeNextLevelsAs10`, `SetUpgradeNextLevelsAs100` and the x1 one) disables the button for the chosen quantity, leaves the other two clickable, then calls `SetUpgradeNextLevels` with 1, 10 or 100. In the generator script, `SetButtonInteractable` enables `_purchaseButton` only when `EconomyController.Instance.SoftCurrency >= _generator.UpgradeCost`. The logic is fine. The problem is the member name: the buttons' type has a lowercase `interactable`, as Unity's Selectable does, so `Interactable` probably does not resolve.

I could add a capitalised wrapper or an extension property so the call sites stay as they are. That adds indirection for nothing, so I'll use the real member name directly in both files. Values, order and the `SetUpgradeNextLevels` calls stay exactly the same. I still need to search the project for any other `.Interactable` uses on these buttons. A check should confirm three things: the project compiles, pressing each quantity disables only that button, and the purchase button follows the currency comparison, including when the two values are equal.